When moving an article to a new location during stocktaking, a database failure is reduced to a bare "false". The caller cannot tell what went wrong, and the actual error message is lost. The location update should report a failure as the real database error to whoever called it, so it can be shown or logged. A successful update should behave exactly as it does now.

Today AktualizujLokalizacje opens a connection and starts a transaction. It updates lokalizacja in magazyn_artykul for the article and warehouse, sets strefa_rem in remanent_migawka for the snapshot row, commits, and returns true. Any NpgsqlException, including one thrown while Polaczenie.Otworz opens the connection, is caught and turned into false. Other exception types already escape. So the one error class most worth reporting is the one that gets flattened. I considered keeping the bool and logging inside the catch. That would still leave callers guessing why it failed, and it mixes reporting into a data method. Letting the exception propagate with a void return is simpler and keeps the full message. The using blocks still dispose the transaction when the second update throws, so no half-written location should remain, because nothing is committed before Commit.

Changing the return type breaks every caller that tests the result. I still need to find those and decide, for each one, whether it catches NpgsqlException or lets it bubble. The doc comment needs rewording too, since it describes the false-on-error behaviour. An update that matches no rows is not an error, before or after, so that stays silent. A test should force the second statement to fail. It should then check that the exception reaches the caller and that magazyn_artykul keeps its old lokalizacja. A success test should confirm both tables receive the new value.